When a device's preparation fails, for example a brush whose external brush file no longer exists, the progress dialog still goes on to execute the device. That runs the device on a setup it never finished preparing. A failed preparation should be reported to the user, the dialog should close with Abort, and the device should not execute at all.

In the progress dialog's backgroundWorker_DoWork, I see m_cDevice.Prepare() called and then m_cDevice.Execute(m_backgroundWorker) called unconditionally. The comment even documents it: Execute runs even when Prepare fails. The combined check for either step failing already drives the error path. So the reporting and the abort probably work today, but only after Execute has run on an unprepared device. For a brush with a missing file that means working from whatever state Prepare left behind. The fix is to gate Execute on the Prepare result with a short-circuit, bPrepareOK && Execute(...). bExecuteOK then comes out false without calling Execute, so the existing failure branch stays as it is. I'd rather do that than return early from DoWork, because an early return would probably skip the branch that sets the result and shows the error. The comment needs updating to match.

For the test I need a brush set to an external file that doesn't exist, with a datamap assigned. I show xformProgress modally and use a timer to close any other form that pops up, recording its text. The test should pin down three things: ShowDialog returns Abort, some error form was shown, and ExecuteTimeInTicks stays 0, which proves Execute never ran.